On the NDND e-signature page for new customers, tapping Next clears the busy spinner and the double-tap guard right away, before the save finishes. Users can tap again or act on the page mid-save. The spinner and guard should stay until the save completes, and should also clear if something fails.

Right now NextButton_OnClicked sets nextButtonClicked, shows FullWaitingSign, and then starts the save with Task.Run without awaiting it. The flag reset and RemoveWaitingSign that follow therefore run at once, while the background work is still going. The guard and spinner are meant to cover the save, but in practice they cover nothing. I'll make the handler async void and await the Task.Run. That is the usual shape for an event handler, and it means the cleanup after it resumes on the UI context once the save is done. I'll also update the comment so it no longer says the save is not awaited.

Once the task is awaited, an exception from inside it reaches the catch block. That block only reads GetType().Name today, so a failure would leave the flag set and the spinner on screen, and the button would stay dead. I'll reset nextButtonClicked and call RemoveWaitingSign in the catch as well. A test should check that the spinner is still shown and a second tap does nothing while the save is pending. It should also check that both are cleared after the save succeeds and after it throws.